The group registry still logs through the old write-line call while the rest of the client, including SlotGroup and ServerConnection, now logs through one shared event-logging entry point. Its messages should go through that same path with the same text, debug name and flag, so logging behaves the same everywhere. Separately, when a character is removed from every group, visible groups are currently spared or cleared based on whether a server host connection exists. That decision should instead depend on whether the game process is running.

GroupRegistry logs almost every operation through AppState.Log.WriteLine. This covers RaiseGroupAdded, RaiseGroupRemoved, RemoveGroup (including its found and not-found paths), RemoveItemFromAll, FindGroup, AddGroup, AddGroupWithKey, FindGroupIdForItem, GetFirstEmpty and GetNonEmptyGroups. Each call passes a message built from StringTable.GetString pieces and the values involved, then _strDebugName and True. The one exception is RemoveItemFromAll, which passes String.Empty and False. The same sweep is moving SlotGroup from WriteLine and ServerConnection from NewLine onto AppState.Log.WriteLogEvent. The registry should follow so that one logging entry point is used throughout.

The move should be mechanical. WriteLogEvent takes the same three arguments, so I keep every message expression, debug name and boolean exactly as it is and change only the method name. I'm not rewording or reordering messages, and I'm not adding or dropping calls. Log output should then differ only in whatever WriteLogEvent itself does. I still need to check how it handles the boolean and the empty debug name compared with WriteLine. I'm leaving the string table IDs alone and not reading anything into them. If WriteLine is meant to go away entirely, I'll probably need a project-wide search for remaining callers, but that is outside this file.

The other real behaviour change is in RemoveItemFromAll. Today the condition is: the group is not Nothing, and either it is not visible, or it is visible and AppState.Connection.GetHost() is Nothing. The wanted rule keys on the game, not on the server connection. So the host check becomes AppState.GameMonitor.FindGameProcess() Is Nothing, and the rest of the expression stays as it is. I considered restructuring the condition with OrElse/AndAlso, but I'm keeping the existing operators. As the comment says, And binds tighter than Or and neither short-circuits. That means the new lookup, like GetHost before it, runs once for every non-Nothing group. FindGameProcess is probably more expensive than a property read, so it's worth checking its cost. Hoisting it out of the loop would be a separate decision.

On edge cases: the result now depends on the game process rather than the connection. A visible group loses the character when the game is not running, even if the server is connected. It keeps the character while the game runs, even if the server is down. Invisible groups are cleared in both cases, as before. RemoveItemFromAll still ignores its flag except for logging.

Other files change alongside. TreeViewUpdater stops reaching into DialogMain.TreeView_GroupedList and goes through AppGlobals.Forms().MainForm().GetSecondaryTree(). SlotGroup's constructor, AddItemAt, RemoveItem, ContainsItem and GetSlot switch to WriteLogEvent. ServerConnection switches from NewLine and attaches SendHandshake and Disconnect to the socket's ConnectEvent and CloseEvent. None of that needs edits here, but the registry should compile against the same logging and monitor members those files use. I still need to confirm AppState.GameMonitor exists and is initialised before the registry's first use.

A test should check that each registry operation writes its log line through WriteLogEvent with unchanged arguments, including String.Empty and False for RemoveItemFromAll. It should then cover RemoveItemFromAll across the combinations: an invisible group is always cleared; a visible group is cleared when FindGameProcess returns Nothing and kept when it returns a process; Nothing slots in _clients are skipped. A final check should confirm that RemoveGroup, FindGroup and GetNonEmptyGroups return the same results as before.